The timer job that scans site collections for must-read pages names its loop variable `vsc`. That abbreviation says nothing, and the same cryptic style (`retVal`, `retValAdmin`) shows up in the business managers. Anyone reading the loop body, the search calls or the error log lines has to look back to see what `vsc` holds. The loop variable should have a descriptive name that says it is a site collection. This is a readability cleanup only. Behaviour, log messages and search results must stay exactly as they are.

The timer loads every site collection from `_appLifeCycleManager.GetAllSitecollections()` and iterates over them as `vsc`. For each one it opens a `ClientContext` with `GetContext(vsc.Url)`. It passes `vsc.Url` to `SearchForMustReadPages` and `GetPageMustReadPropertyValue`. In the catch block it builds two error messages from `vsc.Url`, one for a `RequestFailedException` and one for anything else. Nothing here is broken. The name is just opaque, and in a long loop body that mixes web IDs, list IDs and page IDs it is easy to lose track of which URL is which.

I'll rename the variable to `sitecollection`, which matches the element type `Version_Sitecollections` and the wording already used in the log strings ("Site collection '...'"). I could have renamed only the declaration and leaned on the IDE, but every use has to follow: the `GetContext` call, the search call, the property lookup and both logger calls. The name is scoped to the foreach, so it is also in scope in the catch inside the loop, and no other code refers to it. I'll check that nothing else in that scope is already called `sitecollection`, so the rename doesn't shadow or clash with anything. The manager code gets the same treatment (`retVal` becomes `administrators`, `retValAdmin` becomes `administrator`) so the naming stays consistent.

There are no edge cases in the behaviour because no logic changes. The null checks, the Guid parsing, and the order of searches and error handling all stay identical. A test only needs to pin down that the job still sends the same URL to the search and property lookups. It should also check that a failing site collection still logs "Site collection '<url>' is down or deleted or not existed." or "... has error: <message>" with the correct URL. Compiling cleanly is the main check.